The storage-device and second-player selection code is hard to read because of careless local variable names. The device returned from the storage selector is held in a jokey, misspelled local in both the player-one and player-two paths. In the player-two join logic, the gamepad state is stored under a name that suggests player one. Anyone tracing which player's device or controller is being handled can easily misread this. The locals should be named for what they hold. Behaviour must stay exactly the same.

Right now both storage-selector completion blocks call StorageDevice.EndShowSelector and keep the result in a local called teh_device. They check it for null and for IsConnected, then store it. The first block writes to SystemVars.g_StorageDevice and clears NeedStorageDevice. The second writes to SystemVars.g_StorageDevice2, clears NeedStorageDevice2 and records DeviceString2. Further down, the code that assigns SystemVars.g_PlayerTwoIndex reads GamePad.GetState(Player) into gamePad1State, even though it is handling player two. None of this is wrong at runtime, but the names mislead. That matters most in player-two code that sits close to player-one code.

I'm going to rename the locals in place. The selector result becomes SelectedDevice in both blocks, and the player-two gamepad state becomes gamePad2State. I'll leave the duplicated blocks as they are. Folding them into a shared helper is tempting, but they differ in which globals they set, and only the second records a device string. A refactor like that carries more risk than a naming cleanup justifies. Each rename is local to its own block, so nothing outside these scopes is affected. I still need to make sure the new names don't shadow or collide with a field or another local in the enclosing methods. I'll also search the rest of the file for other uses of teh_device or a misplaced gamePad1State in player-two code that should get the same fix.

The control flow and the values assigned stay the same, so existing behaviour should hold. A clean compile is the main check. A quick manual pass should confirm that cancelling the selector still leaves the device needed, and that player two can still join with A.